The image view's action area no longer builds against the shared MiriVio and WSBSystem types. Their enumerations now use new member names: prefixed forms such as CHINESE_SC, VM_LIST, SG_EMAIL and CUF_MODIFY_ALL_TO_DB, and Pascal-case field categories such as Note. The action area still uses the old names. It should build again and behave as before. Simplified-Chinese users should still see Sina Weibo first. The actions should refresh on the right view modes. Edited notes should still be saved to the database. Card fields should still sort into the email, address, call, messaging and website lists.

Right now the action area refers to enum members that the shared types no longer have. The constructor checks UILanguage against WCUI_CharSet.CHS to decide whether to move Sina Weibo to the front of SocialStack. ActionArea_OnViewModeSwitch refreshes when the mode is ViewMode.Preview or ViewMode.Backstage. The note-edit handler sets CurrentCard.UserFor to CARD_USE_FOR.SYSTEM before SetCard. The field-sorting switch branches on SHARE_GROUP.Internet, Address, Phone, SKYPE and Web, and its default case compares against WCFieldCateID.NOTE. None of these names exist any more, so the file fails to compile. Related edit panels and the tooltip and note dialog code are being renamed alongside it, so the cause is a single renaming across the shared enums.

There are two options. I could add aliases for the old names in the shared enums, or I could update the call sites. Aliases would keep two vocabularies alive and hide which one is authoritative. The neighbouring files are already switching to SG_WEB, SG_NAME, WCFieldCateID.Note and similar names, so I follow that approach and use the new names directly here.

Most mappings follow directly from the name. CHS becomes CHINESE_SC, Address becomes SG_ADDRESS, Phone becomes SG_PHONE, Web becomes SG_WEB, and NOTE becomes Note. The others need judgement. The Internet group is the one whose fields go into LS_WSFEmail, so SG_EMAIL is the match. The SKYPE group feeds LS_WSFCallID and LS_WSFMSGID, which are instant-messaging IDs, so SG_IMS fits. For the note save, SYSTEM has no obvious partner. CUF_MODIFY_ALL_TO_DB reads as "write the whole card to the database", which matches the SetCard call that follows it.

The view modes are the weakest mapping. The current comment pairs Preview with Backstage, and I am choosing VM_LIST and VM_IMAGE as the two modes where the action panel should refresh. I should confirm that these really are the modes in which the panel is visible. I should also rewrite the comment so it names both new modes. Otherwise it will still mention Backstage, which no longer matches the condition.

Some things should stay as they are. In the SG_PHONE branch, fields are still filtered through WSField.IsBelongSkype before going into the call and SMS lists. The SG_IMS branch applies the same filter. I am not changing that logic, only the case labels. The default branch's check for the old note tag should still fill TextNote. The Sina Weibo reordering still depends on SocialStack having at least four children. Other files in WSAImageView and WSAEdit probably still use old names as well. The compiler will list them, and each should get the same kind of by-meaning mapping, not a blind text replacement.

A test should cover the following. With the UI language set to simplified Chinese, Sina Weibo appears first. Switching to each of the two chosen view modes calls UpdateActionView, and switching to other modes does not. Editing a note stores the text and leaves UserFor set to the database-modify value before the card is written. A card with email, address, Skype-capable phone, IM and web fields ends up with each field in the expected lists, and an old note-category field still fills TextNote.